The hero's shadow ("Hero/ombra") does not show the intended cell of its texture sheet. The component that picks the tile leaves the material's texture scale or offset wrong. The shadow should show a single quarter-by-quarter tile in the correct column and row, or the hero looks wrong on screen.

GotToTextureUV should turn a tile position on a sheet into mainTextureScale and mainTextureOffset on the renderer's material. For the shadow, that should be a scale of 0.25 on both axes and an offset of 0.5, 0.75. What the material ends up with is wrong. The component's arithmetic still needs a look. Likely causes are integer division that collapses the quarter to zero, or rows counted from the wrong edge, since Unity's V axis starts at the bottom. I will fix the calculation inside the component rather than hard-code values on the shadow's material, so other sheets that use it stay correct.

For the test, I will extend the existing portrait-screen scenario rather than write a new fixture. It already builds the scene with "add" commands and waits half a second, so adding the component to Hero/ombra in the same call lets it run its setup. After that I read renderer.material and pin both the exact scale and the exact offset. Checking both matters because a correct scale with the wrong row is exactly the kind of mistake to catch.